In the mcrev branch of the plugin manager model, the block that picks the program version copies the BelviLix and platform versions from the plugin manager settings into PascalCase locals. Those locals look like the properties they copy, which is noise. I want the block simpler, with behaviour unchanged.

When locationReader.Program is "mcrev", the code reads SettingsPluginMgr.BelviLixVersion and SettingsPluginMgr.PlatformVersion into locals named BelviLixVersion and PlatformVersion. If the first one is not null or empty, it sets installPackComparePlugins.SelectedProgramVersion from McRev.GetVersion. The locals are PascalCase like the properties, so they read as members, not locals. They add nothing beyond a snapshot. I could rename them to camelCase, but the smaller fix is to drop them and use the settings properties inline.

One behavioural difference is that inlining reads BelviLixVersion twice, once for the check and once for the call, and reads PlatformVersion only when the check passes. That is the same only if the settings getter is a plain read that cannot change in between. I should check how SettingsPluginMgr implements those properties. The else branch with McAca.GetVersion() stays as it is. A test should pin that an empty or null BelviLixVersion leaves SelectedProgramVersion unset. It should also pin that a non-empty value passes both settings values through to McRev.GetVersion.